The test for a rejected login after a lost connection never starts from a working session: it opens a client with an empty user and goes straight to a restart. It should prove that an established session whose stored login becomes invalid fails with a COMException on reconnect.

Right now `ConexionPerdida_LoginRechazado_LanzaCOMException` creates its client with `servidor.Cliente("")`. It then stops and restarts the server and expects `EjecutarSQL` to throw a COMException whose message contains "falta el usuario". Because the client never has a working session, the test cannot tell a failed re-login after reconnection apart from a client that was never usable. That makes it a weak check of the reconnect path. The test just above it already has what I need: a client logged in as "luis" that has successfully run "SELECT 1".

I will fold the rejection case into that test. After the successful query, I call `bd.ProgramLogin` with an empty user and assert that it returns 1, so the change of login is itself accepted. Then I stop and restart the server and assert that the next `EjecutarSQL` throws a COMException containing "falta el usuario". This ties the failure to replaying the stored empty login on reconnect. The separate test and its extra `datos`/`error` declarations go away, because the existing ones are reused.